Throughout the BiPRO data model, date-format errors are raised with inconsistent severity values. Some classes use `BT_ST_Meldungsart.ERR_DM_XML`, others `error` or `Error`, and several files import namespaces they no longer use. The message severity should be uniform so that callers and logging can treat a wrong date format or a wrong Erweiterung type the same way everywhere. In this Leben class, the two date-format failures should report the common error severity, and the unused imports should go so the file builds cleanly.

In this class, two date properties parse incoming strings. When the format is wrong, each throws a `BT_Exception` built through `BT_MeldungsFactory.GetBT_Meldung`, using `BT_ST_Meldungsart.ERR_DM_XML` and the `FalschesDatumsFormat` resource text. Sibling classes throw the same exception with `error`, `Error` or `ERR_DM_XML` for the same situation. The `FalscheErweiterung` checks in other Leben classes use `ERR_DM_XML` as well. So one logical failure carries several severity names, and code that filters or displays messages by Meldungsart cannot rely on them. Across the codebase the common value is `Fehler`, and I want every one of these throws to use it.

I could add a separate mapping or keep `ERR_DM_XML` as an alias. Switching each call site to `Fehler` is simpler and matches what the other files get in this same sweep. The arguments stay untouched: the null second argument and the resource message text are exactly as before, and only the severity changes. I also drop the `SYRIVO.Net.Global.Interface` and `SYRIVO.Net.DM.Bipro.Exzeption` usings. Nothing here needs them, because the throw uses fully qualified names. Whether anything else in the file depends on those namespaces still needs a quick compile check.

The other Leben, Sachen, Partner and KompositGewerbe classes get the same treatment, and the remaining files should be searched for leftover `ERR_DM_XML`, `error` and `Error` usages. A test should assign a malformed date string to each affected property and assert that a `BT_Exception` is raised, that its Meldung has severity `Fehler`, and that its text is still `FalschesDatumsFormat`. Valid dates should continue to parse without throwing.